The phone test harness lets a command the device cannot carry out, such as tapping a missing button or answering with no dialog open, pass silently. A test can then go on asserting against a stale screen and still pass. A refused command should fail the test at once and name the command and the device's complaint.

Right now Phone.Do writes the command to the device's standard input, flushes it, reads the screen into Screen and returns it. It never looks at what the device said. When the device answers "no element:" or "no dialog open", the test carries on. A step like "tap Send Logs" could be skipped without anyone noticing, and an assertion like DoesNotContain would then pass for the wrong reason. I want the check inside Do itself so that every step is covered, including the multi-command overload, which probably goes through it. Putting it in each test's asserts would miss steps. After reading the screen I split it on newlines and look for a line that starts with one of a fixed set of refusal prefixes: the missing element, item or button messages, the two dialog-state messages, "unknown command:" and "usage:". On the first match I throw InvalidOperationException naming the command and that line. I set Screen before throwing so it still shows what happened.

Matching on line starts keeps ordinary labels that contain those words from tripping the check. Tests that relied on quiet refusals have to change. That probably includes the Send Logs steps and the wrong-password test, so they should be removed or rewritten to pass under strict checking. A test should show that tapping a button that does not exist throws and that the message carries the command text.